The document data code still depends on the G3 compiling layer. It uses that layer's input and output type enumerations and its comment marker. As a result the data assembly cannot build or evolve apart from the compiler, and the data model holds two sources of truth for what an input or output type is. The document code should identify input and output types, and the control-algorithm comment marker, only through the data model and shared resources. Interlocking, reset, fan-phase-fault and not-programmed handling, comment stripping and name-to-id substitution must behave exactly as they do now.

Today the document class imports the G3 compiling namespace for three things. It uses OutputType.InterlockingModule when it decides whether a replaced output stays the selected output of an interlocking combination. It uses InputType values (InterlockingModule, Reset, FanPhaseFault, NotDefined) in the input-replacement paths. It uses ControlAlgorithmUtil.CommentString when it strips comments from control-algorithm text. None of these needs compiler logic. They are type identifiers and a string. Reaching into Compiling for them ties the data layer to the compiler. Other files, such as the SSD writer and the other document class, are moving to type identifiers that live on Input and Output themselves, so this file should follow the same convention.

The fix is to compare against the identifiers exposed on Input and Output and to read the comment marker from Resources. Then the using for BRARINIA.ZENRELIA.Compiling.G3 can go. I considered keeping the enums and casting them, but that keeps the dependency, which is the thing to remove. The mapping has to be exact. InterlockingModule becomes Input.TypeInterlockingInput for inputs and Output.TypeInterlocking for outputs. Reset becomes Input.TypeAlertAnnunciationResetInput. NotDefined becomes Input.TypeNotProgrammedInput. FanPhaseFault becomes Input.TypeFanPhaseFault_2_6. That last one needs care. Elsewhere the loader checks Input.TypeFanPhaseFault, which is a different identifier. I need to confirm that the 2_6 variant is the one that matches the old InputType.FanPhaseFault value here, or replaced fan inputs will silently fall into the generic Remove/Add branch.

There are two kinds of comparison. Outputs compare NewO[i].Type directly, while inputs compare New[i].Type.Id. I keep each form as it is. The new constants must have types that compare cleanly with those fields, with no hidden narrowing, and their numeric values must equal the old enum values. Otherwise documents already saved would be read with the wrong meaning.

In the name-to-id helpers for time channels, external faults and technical warnings, I give the foreach variables explicit types (InternalTimeChannel, ExternalTimeChannel, ExternalFault, TechnicalWarning) in place of var. Probably not every one of these collections enumerates with a typed element. With var, the loop variable could end up as object or a base type, and .Id would not resolve. Naming the type states the intent and casts each element. It would throw if a collection ever held something else, which the data model should not allow.

Beyond this file, every other user of the old enums and ControlAlgorithmUtil in the data assembly has to move too. The other document class and the SSD writer are already being moved. I still need to check for stragglers and make sure nothing else in this file needed the removed namespace. I also need to confirm that Resources.CommentString holds the same marker text as the compiler's, or comment stripping will stop matching.

Tests should pin down four behaviours. First, replacing an input with an interlocking input keeps the combination's selection, and any other type clears it; the same holds for outputs. Second, reset-to-reset replacement swaps the trigger, fan-phase-fault replacement goes through ReplaceFanPhaseFaultInput, and a new not-programmed input gets no trigger. Third, comments starting mid-line are cut up to the next '\r'. Fourth, quoted channel, fault and warning names are replaced by their ids.